On the inspection screen, tapping the tab button that is already selected (the student room button or the note button) leaves it drawn as unselected, so no tab looks active. The same happens on first use if the starting tab is tapped. A tapped button should always end up highlighted, and whichever button was active before should go back to the normal look.

In both click handlers I first paint the tapped button with the selected colours (dark 59,59,59 background, light 237,237,237 text). Only then do I look up the previous button through FindViewById(selectedButtonId) and paint it with the unselected colours. When the tapped button is already the selected one, selectedButtonId points at that same view, so the second step undoes the first and the button is left looking unselected. Only after that is selectedButtonId updated. The visibility changes for the report and staff-use fields are not involved.

The simplest fix is to swap the order in both handlers. Reset the previously selected button first, then highlight the new one, then store its Id. When the old and new buttons are different, the result is the same as now. When they are the same, the highlight wins. I prefer this to an early return or an Id comparison because tapping the same button should still run the visibility logic and the ADHOC note check in the note handler. The fix also needs selectedButtonId to be a valid button Id before the first tap, which I assume the setup already guarantees; that still needs a look. Any other tab buttons probably follow the same pattern and should be checked. A test should tap each button twice in a row and assert it keeps the selected colours. It should also switch between the two buttons and assert that only one is highlighted.